In leap years the schedule editor counts the last days of the year wrongly and offsets the next-January panel by the wrong length. Switching the shown year also loses or miscounts marks that have not been applied yet. Marks and their counters should be correct in leap years and survive a year change.

Today `daysInYear` is `364 + (IsLeapYear ? 0 : 1)`. That gives 364 for a leap year and 365 otherwise, so leap years come out two days short. The counters use this value to decide which exclusions belong to the shown year and which spill into the January panel. In a leap year, late-December marks therefore probably land on the wrong side. The offset that places January marks after the year uses the same formula and needs the same fix: 365 plus one for a leap year. Separately, `mCtlYearMP_Click` rebuilds the calendars and recounts from `mShedule.Exclusion`. That array is only refreshed by the apply step, so marks clicked since then are not carried into the new year.

Before the year changes, I gather the on-screen marks into `mShedule.Exclusion` and clear the calendars, so that they are set again from that list. For this I split the gathering loop out of the apply step into a helper that returns the list. I don't call the whole apply step, because it also writes the sensor states and trims the list to 64 entries. Here I only want the marks, untrimmed.

The offsets are kept as they are and are read from 1 January of the new year. So moving from 2028 to 2029 turns day 366 into 1 January 2030, which then shows in the January panel. The file-size limit on load also needs a look, so that a full 64-mark file is accepted.

A test should mark a leap year up to its last day and into next January, then check the counters. It should then step a year forward and back and check that the counters are unchanged.